When the forgot-password form is submitted with no internet connection, the loading overlay stays up behind the "No Internet Connection" alert and is still showing after it closes. One branch of the submit result also leaves the form stuck mid-submit, with the back button not restored. After any outcome, the form should be usable again.

Submit calls UIController.Instance.OnLoading before it checks Application.internetReachability. The offline branch goes straight to AlertController.Instance.Alert and never calls OffLoading, so the loading overlay stays up. I'll turn loading off before raising the alert, as the online error path probably already does.

Deeper in the submit callback, there is an if whose branch cleans up: it calls OnCancel, resets isProcessing and restores the back button. Its other outcome has no else, so nothing resets. isProcessing stays true, probably blocking further submits, and the back button is never restored. I'll add an else that does what the offline alert callback does: SetBackButton(onBack), reassign onBack to backToLogin, and clear isProcessing. FTUEDisplayName has the same missing OffLoading, and its error alert never restores the back button, so it gets the same fixes. The tests should go offline, submit, close the alert, and assert that the loadingController's gameObject is inactive for both screens.